During the intro of the main game camera, a tap skips the intro even while the game is paused. A tap made while paused, for example on a pause menu, should not end the intro. Today the pause cannot be relied on, because the intro can be skipped from underneath it.

In `MainGameCamera`, while `UpdateState` is 0 the intro runs. It advances `introClock` by `Time.deltaTime` and lerps from `introFrom` to `playPosition`. It calls `skipIntro()` once the clock reaches `introTime` or on any `tap`. When the game is paused, `Time.timeScale` is probably 0, so `deltaTime` is 0 and the clock freezes. The tap check ignores the pause, though, so a tap made while paused still skips the intro.

The fix is to require `Time.timeScale > 0f` on the tap path only. Because `&&` binds tighter than `||`, the timer path is left alone, and it cannot fire while paused anyway. I could instead try to filter taps that land on pause UI, but checking the time scale is simpler and covers every kind of pause. The Escape and SkipIntro routes probably live elsewhere and still need a look, to decide whether they should respect pause too. I'll update the header comment. A test should pin down that a tap at timeScale 0 keeps the intro running, and that a tap at normal timeScale still skips it.